The picture test in the MetaDraw tests still carries an "MD2" label in its comment and uses "md2-" as the prefix for its temporary folder. That label means nothing to someone reading the test. The comment and the folder name should describe what the test covers, pictures from files, so the test is self-explanatory.

PicturesFromFilesGoToTheControlAndShowInTheGrid creates a temporary directory named "md2-" plus a GUID. It writes red.bmp and red.ico into that directory and then checks that the pictures reach the control and appear through the property grid's converter and editor. The comment above the test opens with "MD2:". Nothing in the test explains that tag. A reader has to guess what it means, and a leftover folder in the temp path carries a prefix that tells nobody which test made it.

I will drop the tag from the comment and keep the rest of the sentence as it is. I will change the folder prefix to "pictures-" so it matches what the test does. Path.Combine, the GUID suffix and the file names stay the same, so the test's behaviour and cleanup do not change. Other tests in the project may use the same tag style and probably need the same cleanup, so I should search for "MD2" and "md2-". No new test is needed: this test still pins the picture round-trip through the grid.